The light standards dialog mishandles standards that are already stored. Editing one and saving writes it to the database a second time, doubling its rows. Deleting one of its groups or values is not saved. Deleting a standard does not count as an unsaved change. Deleting a group while no standard is selected fails. A save the database refuses still lets the dialog close as if it had worked.

Edits to a stored standard should update that standard's own rows, keeping their ids so protocols that name a group still find it. A failed save should leave the dialog open with nothing stored.

Today the save path marks deleted standards as Deleted. It then takes every standard whose DirtyFlag is Modified and calls context.osw_norms.Add on it. For a standard that already has an id, that inserts a fresh copy of the standard, its groups and its values instead of updating the existing rows. That is where the doubling comes from. The next line adds any standard whose id is not yet in the database, which is the right treatment for new ones. A new standard that is also flagged Modified could therefore be added twice, so the Modified branch has to be limited to stored standards, those with an id greater than zero.

For stored standards I want an in-place update. The stored standard takes the edited scalar values. Its groups and their values are reconciled against the edited collections: new rows are added, rows no longer present are deleted, and surviving rows keep their ids. I'll put this in a helper, UpdateStored. One alternative the code itself hints at is deleting the stored standard and re-adding it, as the deletion-by-id logic nearby does. That would hand every group a new id and break the protocols that refer to a group. Simply attaching the edited graph and marking it Modified is not enough either, because it would not remove children that the user deleted.

The delete commands also have gaps. GroupDelete and ValueDelete set _isDirty but never mark the owning standard Modified. Since the save only writes back Modified standards, removing a group or value from a stored standard is lost. Both need to set the selected standard's DirtyFlag to Modified, guarded against a null standard. GroupDelete dereferences _selectedLightStandard.osw_groups without a null check, so running it with no standard selected throws. It needs the null-conditional. StandardDelete removes the standard from the list but leaves _isDirty untouched, so it should set the flag and raise IsDirty.

On failure, both catch blocks roll back and log but then fall through. The dialog probably carries on toward closing as if the save had succeeded. Returning false from each catch keeps it open, and the DirtyFlags stay as they were, so the changes still count as unsaved.

I still need to check whether adding a value, or editing value_E directly on an entity, marks the owning standard Modified. The second save in my test depends on that path reaching the update.

The tests use a seeded stored standard, "Zapisana", with an office group "Biura" holding two values and a second group "Magazyny". The first test deletes Magazyny and the Archiwum value, then saves, and checks that exactly one group and one value remain. It then edits value_E to 750, adds a value and saves again. At the end the standard should have a single group whose values, ordered by id, are 750 and null, and there should be two value rows in total, with no duplicates. The second test deletes the standard and checks IsDirty. It then runs group delete with no selection to show it does not throw. Finally it adds a standard with a 256-character description so the database refuses the save. The dialog must stay unclosed, and "Zapisana" must still be the only stored standard, because the rollback also undoes the delete.